Reading the DiscriCoarse setting back gives 0.0 whenever the stored text has a sign, an exponent or a thousands separator. Any negative value written through the setter therefore comes back as 0.0. The getter should return the value that was actually stored.

The DiscriCoarse getter reads the string through u.GetValue and parses it with double.TryParse using NumberStyles.AllowDecimalPoint and the invariant culture. That style allows only digits and a decimal point, so a leading minus, an exponent or grouping makes the parse fail. The expression then falls through to 0.0. The existing comment already says this. The root cause is the narrow NumberStyles and not the stored data, so I widen the style to NumberStyles.Any and keep CultureInfo.InvariantCulture. That matches how the Displacement reader nearby already parses its values. The 0.0 fallback for a missing key or text that truly cannot be parsed stays the same, and the comment describing the old limit goes.

A test should write a negative value and check it reads back exactly. It should also cover an exponent form such as "1E-3", and check that garbage text still gives 0.0. The setter probably needs a look to confirm it writes values in invariant format. If it does not, a comma decimal could still be misread.